BattleOverPanel's result flow is hard to follow because its core steps and data carry meaningless names. RefreshUI branches into methods whose names say nothing about what they show, and the daily-fight progress code reads its counts from a field with an unreadable name. The slider tween is also called in an awkward form, and there is an unused import. I want this part of the panel readable, with the same behaviour as today, and consistent with the renames in the other parts of the class, so the end-of-battle screens can be maintained and debugged.

RefreshUI is the entry point for the end-of-battle screen. For a Normal game with pAPdtVJSGN set, it hides CPiHp1D1Cn and calls r9AHUtfVMJ. For a Normal game without the flag it calls L3qHPcD3OT. For any other game type it hides CPiHp1D1Cn and calls M0SHEblwqT. Further down, the daily-fight progress sets the gold text from the battle award config, sets the slider to (fightsOfTaday − score) / FightsOfTodayAward, and then tweens the counter and slider up to fightsOfTaday over 0.5 seconds. If fightsOfTaday reaches the limit, it plays the brightness yoyo, scales Rate_img, plays the coin sound, fades the group and then calls RH4HXhORG9. Below the limit it calls RH4HXhORG9 straight away. Every count except the limit comes from kfxdvCJxr4.

The logic itself is fine. The problem is that none of these names say what they do, and the comments repeat them. From how they are used, the names become these. The method reached after hiding CPiHp1D1Cn in the flagged Normal case hands out level rewards, so it becomes LevelAward. The unflagged Normal path shows the battle-over view, so it becomes ShowBattleOver. The non-Normal path becomes ShowBattleResult; its body loads the award layout and reads fightsOfTaday, score and prizes. The continuation after the progress animation becomes ShowNextView. kfxdvCJxr4 carries fightsOfTaday, score and prizes, so it becomes battleAward. BattleOverPanel is a partial class, so these renames have to land together with the other partial files that declare or use them. The related renames there include awardInfo, LoadAsset, InitComponent, starImages, battleAwardConfigs, myTween, myTween1 and newMsg. I also have to update the comments that name these members, so they do not point to names that no longer exist.

I am not adding thin aliases over the old names, because that would leave two vocabularies side by side. I am renaming in place. The tween call written as DOValue(slider, …) gets a different treatment. I will write it as slider.DOValue(…), the extension-method form, which matches how the file already calls group.DOFade and Rate_img.transform.DOScale. I still need to confirm that the Slider extension I am relying on resolves from the DOTween namespaces this file imports. I also need to check that nothing else depended on a separate DOValue helper before I drop it. DG.Tweening.Plugins.Options is not needed by anything in this file, so the import goes. Google.Protobuf.Collections stays unless a check shows it is unused too.

Some names stay as they are for now, including pAPdtVJSGN, CPiHp1D1Cn, w5tdqnCNer and the string lookups through Jtim2KgS1JV. I have not settled their meaning well enough to rename them, and the encoded lookup arguments must stay exactly as they are. The arithmetic and the comparison must come through unchanged: the start value fightsOfTaday minus score, the 0.5-second durations, and fightsOfTaday >= neddcount to trigger the glow. Nothing about ordering or the callback chain should move.

Since the intended result is identical behaviour, the first check is a clean compile of every partial file. That catches any reference left behind on an old name. After that, a play-through should confirm four things. A flagged Normal game goes to the level award. An unflagged Normal game shows the battle-over view. A non-Normal game shows the battle result. In the progress bar, a count below the limit moves on to the next view right away, and reaching the limit plays the glow and coin sound before moving on, with the slider ending at fightsOfTaday / FightsOfTodayAward.